On the title screen, a tap on Next that fails because the server cannot be reached leaves the game stuck. The "Connecting" indicator stays up and further taps do nothing. After a failed request the player should be able to tap again and continue once the server is back. The launch tests should cover this for a fresh player and for a returning player.

In TitleScene, each failure branch of the registration and profile callbacks either returns or does nothing. NextFlag stays set and the connecting overlay is never hidden, so the title ignores later taps. In every one of those branches I reset NextFlag and call HideConnecting, so the same tap path can run again. That covers the SetUserOption failure, the unhandled else branches of the nested requests, and the RefreshUserProfile error.

To test it, TestGame needs a way to take the server down and bring it back on the same port and data folder. The device's Host keeps the server URL, so the port has to match. Server becomes a property with a private setter, and the seed is kept in a field so the restart uses the same master data. The port is read from the old Server.Url before I reassign it. The tests tap Next while the server is down and assert that the output has no "Connecting". They then tap again with the server back and expect the story, or the returning player's scenes, to load.